The Revit bootloader Autofac module repeats, registration by registration, the Revit services that the container initializer's Revit include also sets up. Two copies of the same wiring can drift apart. The module should register exactly what the include registers, from one source.

The Revit module's Load calls base.Load and then registers its own set. It registers the message writer type as IMessageWriter and the Revit command executor type as IRevitCommandExecutor. It also registers RevitCommandHandler for ICommandHandler<RevitCommand> and ICommandHandler, RevitPluginSettingsFactory as IPluginSettingsFactory, and RevitConfigurationController as IConfigurationController. The container initializer probably has an IncludeRevit taking those same two types, so this list is a second copy. The base bootloader module and the core module are being moved onto their matching includes in the same way.

ContainerInitializer has no constructor that wraps a builder the module is handed, so I am adding one. Load can then call new ContainerInitializer(builder).IncludeRevit(_revitCommandExecutorType, _messageWriterType), and most of the usings drop out. I need to check the argument order of IncludeRevit against the fields. I also want to confirm it does not repeat the base registrations that base.Load already makes, because that would register them twice. A test should build a container from this module and resolve each of the six services to the expected implementations.